In the level setup loop, local variables have vague names: `obj` for the block already stored at a position and `_object` for a newly generated block. This makes the code harder to read. Rename them to say what they hold, without changing behaviour.

In this loop, each position not in `invalidPosition` is checked against `gpc.blocksData`. If a block is already there and its type is `NO_GENERATION`, it gets removed. If nothing is there, `GenerateObject(x, y)` builds a block, which is added under a new `Position`. The existing-block variable is called `obj` and the new one `_object`. Those names say nothing about their roles, and the underscore prefix looks like a field, not a local. The same kind of cleanup is going on in other classes, for example `_bb` becomes `block` in the refilling code.

I'll rename `obj` to `existing` and `_object` to `block`. `existing` is declared in the loop body and only `block` is scoped to a branch, and the names differ, so nothing clashes. The lookup, the `NO_GENERATION` check, the log message and the removal all stay as they are. Since this is purely a rename, compiling is enough of a check. A test, if anyone wants one, would just confirm that level setup fills the same blocks as before.